In the IMSA telemetry handling, both decode branches copy the payload's Data into a throwaway local named `data` before base64-decoding it. That adds noise and shadows a common name in two sibling scopes. Tidy this up without changing what gets decoded.

Right now, when `rawMessage.Event` is non-empty, the code deserializes it into an `ImsaSubscriptionPayload`, copies `evt.Data` into a local string `data`, then base64-decodes, UTF-8-decodes and deserializes it into a `List<GtpTelemetryMessage>`. The `sub` branch does the same with `sub.Data`. The locals add nothing. They are plain string copies, used once, in separate block scopes. So I want to pass `evt.Data` and `sub.Data` straight to `Convert.FromBase64String`.

I considered pulling the shared decode chain into a helper. For two one-line call sites that seems more than is needed, so I'm leaving the structure as it is. Behaviour should stay identical. The null and empty check on `sub.Data` still guards that branch. The Event branch reads `evt.Data` exactly as before, so a null `evt` or bad base64 throws just as it did. Existing tests on both branches should still pass unchanged. A good one decodes a known base64 telemetry list through each path and checks the result.